Sections are loaded from config into a store by element name, and the loader finds a type only when its class name has the "Xml" prefix. The XpTable section, written as element "Xp", fails that lookup and so never reaches the store. XpTable should load like every other section, so that XP data is actually present when the game starts.

Today every section element is cloned into its own XmlDocument and passed to XmlTools.LoadXml, and the result is cast to XmlSection. XmlTools resolves the type from the element name with an "Xml" prefix. The XpTable class does not follow that naming, so for element "Xp" the cast probably yields null, and the `section != null` check drops it without a word. I do not want to rename the class or change how XmlTools looks types up, because other callers probably depend on that behaviour. Instead I look up the exception myself. I search the assembly that defines XmlSection for a type that is assignable to XmlSection, has no "Xml" prefix, and carries an XmlType attribute whose TypeName equals the element's local name. When I find one, I deserialize it with a plain XmlSerializer over an XmlNodeReader. Otherwise I fall back to LoadXml unchanged, with verbatim and file passed as before.

The "Xml"-prefix filter keeps the new path from catching the normal section types. It means the verbatim and file handling is skipped for named types, which I should check is acceptable for XpTable. Scanning the whole assembly on every element costs little at config load. A test should load a store that contains an "Xp" element and confirm that an XpTable section ends up in store.Sections.